The temp-file cache class is hard to read and review because its locals carry meaningless names: `text`, `value`, `item2`, `list`, `dictionary`, `value2`, `value3`, `dictionary2`. The loading routine in particular juggles glyphs, attachments, byte arrays and signatures, and with these names it is easy to confuse which is which. Rename them so each says what it holds, such as the attachment, the file name or the bytes being cached. The class must behave exactly as it does today: same folders, same expiry, same cache contents. It only needs to become easier to maintain.

The class has three pieces of logic I care about. The first builds a provider folder name from a base64-encoded GUID with a few characters stripped out. The second deletes subdirectories of the cache directory whose creation time is more than 1440 minutes old. The third scans elements, collects glyphs and attachments, feeds them to `ScanEntries`, and caches stream bytes for result entries that pass its checks. The logic is fine. The trouble is that every local is named like `value`, `text`, `item2` or `dictionary`. In the loading routine `value`, `value2` and `value3` are a byte array, a `FileAttachment` and an `IIndexedTable`, and nothing in their names tells them apart.

I am renaming only, with meaning taken from how each variable is used. The GUID-derived string becomes `folderName`, because it is passed to `Path.Combine` under `cacheDirectory`. The loop variable over `Directory.GetDirectories` becomes `directory`. In the loader, `list` becomes `glyphs` and `dictionary` becomes `attachments`. The loop item becomes `element`, and the pattern variable for glyphs becomes `glyph`, so it no longer sits awkwardly beside the existing `attachment`. Inside the result loop, the byte array becomes `bytes` and the split key becomes `fileName`, which the existing comment already describes as the attachment file name. The two out variables become `source` and `signature`, matching what they are looked up from. None of these collide with type names or other locals in scope, because C# is case-sensitive and `directory` is distinct from `Directory`.

The one structural tweak is in the grouping step. The LINQ result is stored in `dictionary2` and then copied into `CachedFiles` on the next line. I will assign the query result to `CachedFiles` directly. This keeps the semantics: `ToDictionary` is evaluated before the assignment, so if anything in the query throws, `CachedFiles` is never touched and the catch leaves the ungrouped cache in place, as the comment promises. I considered pulling the grouping into a helper method instead, but that goes beyond a rename and would make the review harder to verify at a glance.

The rest stays as it is. The `StringResolver.Decode` calls keep their arguments exactly. The 1440-minute threshold, the swallowed delete exceptions, the `Split('|')[0]` keying and the full condition chain stay unchanged. That chain requires non-null, non-empty `Data` and a non-null fallback signature. The `DrawingLoader.filetypes.Dwfx` argument and the `false` flag pass through unchanged. The existing comments still read correctly against the new names, so they stay. Because every rename is local to its method, no callers or other files need to change.

The edge cases are the behaviours this must not disturb. Attachments with a null or empty `FileName` are skipped. A repeated file name overwrites, so the last attachment wins. Grouping orders by full key and keeps the first entry per file name. An entry whose source attachment has empty data, or which has no fallback signature, is never cached.

Since this is a refactor, tests should lock in current behaviour rather than anything new. I would pin four things. Duplicate and empty attachment names resolve as described. Only entries with data and a signature land in `CachedFiles`. After grouping there is one entry per file name, holding the bytes of the lexically first key. Directories older than the threshold are deleted while newer ones survive. Running these before and after the rename gives me confidence nothing shifted.